Three problems in the gameplay scene. First, drawing the next customer never picks the first id in the remaining pool, and once a single id is left the draw runs out of range. Second, if the store is opened before any customer is on screen, the store scene is never flagged to show, so the store does not appear. Third, a player who muted sound, then paused and resumed, finds sound switched back on. Every id should be drawable, the store should open whether or not customers are present, and resuming should keep the player's own mute choice.

In callCharacter the pool index comes from UnityEngine.Random.Range(1, characterNumbrz.Count). The int overload excludes its max, so the draw is 1 to Count-1: index 0 is never drawn, and when one id remains the range is empty and index 1 does not exist. Shifting the lower bound to 0 fixes both, because every index from 0 to Count-1 becomes reachable and the max stays exclusive. The pick is still removed with RemoveAt, so an id cannot repeat while its customer is on screen. The beach scene picks the same way with a rand - 1 offset, so it needs its own correction to the upper bound rather than sharing this line.

In the store handler, GameManager.Instance.playStoreScene = true is set inside the loop that tags each character "pause". With characterArr empty, before the first customer arrives, the loop body never runs, so the flag never gets set and the store does not slide in. Moving the assignment after the loop keeps the tagging as it is while setting the flag every time. A test should open the store before any customer appears and check that the store view is shown and the game view is not.

For sound, pausePressed forces IS_MUTE true and pauses AudioListener so the pause click is also silent, and resume then writes false to both regardless of what the player chose. I add an isMute field, read IS_MUTE into it in pausePressed just before overwriting it, and have resume restore both AudioListener.pause and IS_MUTE from it. The isPause guard means pausePressed cannot run twice and overwrite the saved value with the forced true. The btnSound click played on resume will be silent for a player who had muted, which matches their choice. The beach scene's pause and CancelPause get the same save-and-restore. A test should mute, pause, resume and check that IS_MUTE is still true, and check that an unmuted player comes back unmuted.